Several test files repeat the same steps to dig out a world cell: aim the mouse, hold the dig button until the cell is empty, release, then wait some frames. The copies can drift apart. I want one shared way to dig a cell in tests.

In the item-unit rule test, digging is written out in full. It aims at (c.x + 0.5, c.y − 0.5) and holds button 1. It steps one frame at a time, for at most 200 frames, while the cell below still has content. Then it releases and runs 60 more frames. SimulationTests and PlayTests have the same loop for their own cells. They differ only in the cell and the trailing wait: 30 frames for the torch test, 60 for the play test. I'll put a helper in GameRun beside MouseAtWorld and Frames. It takes the cell as an int2 plus the number of frames to run afterwards, because that wait really does vary.

Here the aim point looks odd, since the y offset is c.y − 0.5f. But that is exactly the centre of cell (c.x, c.y − 1), the same cell the loop checks. So I pass that cell, and both the aim point and the stop condition stay the same. If the cell is still not cleared after 200 frames, the helper releases the button anyway, as the old loop did. The existing assertions that follow the dig still catch that case. The three call sites keep their assertions unchanged.